Disposing the watchdog does not free its local UDP port. Receive loops keep blocking on their sockets until another datagram arrives, so the port stays bound after Dispose. A new watchdog or client cannot bind to it again right away. Dispose should release the port promptly.

Right now Dispose(bool) sets the flag, wakes DoWork, sends UnRegister and replaces Info. Its comment says the sockets are left open and the loops close them when they exit. Each recClient is bound to the shared local port and handed to RecvThread, whose Receive blocks with no timeout. After dispose that loop only ends when another datagram arrives, so the bind on the port lasts for an open-ended time. The fix is for Dispose to close the sockets itself. Waiting for the loops to notice would not work, because they do not wake up until another datagram arrives. So I keep each recClient in a list when I bind it, and on the first Dispose I close both udpClient and every receive client. Closing a socket interrupts the blocked Receive.

That interruption has to stay quiet in the log. The catch compares ex.ErrorCode against 10004, but ErrorCode can hold the platform's own number. Checking SocketErrorCode against SocketError.Interrupted is more reliable. I still need to check how the loop treats other exceptions a closed socket may raise. The existing test should dispose the watchdog and then bind a fresh UdpClient to port 28101 within a short wait, to prove the port really is free.